When a grid is exported or copied as tab-separated text, columns headed "select" (in any case) are dropped from the header line, but their data still appears in every row. The columns no longer line up under their headers. The "select" column's values should be left out of the rows as well.

The export builds a header from the DataGridView's columns, skipping any column whose HeaderText lowercases to "select". It then writes the rows by looping over every DataColumn of the underlying DataTable, and nothing is skipped there. So each row carries one more field than the header per skipped column, and every value after it sits under the wrong heading. To fix this, the row loop needs to know which table columns the skipped grid columns are bound to. The link is the grid column's DataPropertyName. I collect those names into a case-insensitive set while building the header and skip a DataColumn whose ColumnName is in the set.

Edge case: a "select" column with no DataPropertyName, such as an unbound checkbox column, has no table column to drop, so I add nothing for it. A test should export a grid bound to a table with a "Select" column and check that the header and each row have the same number of fields.